The attributes data-access GetList(strWhere) ignores its filter and always returns every attribute for every category. Callers that pass a condition, such as one category's attributes, get unrelated rows. It should return only matching attributes, and all of them when no condition is given.

Right now GetList builds a fixed select over Js_Attributes and never uses strWhere. Its comment even says the argument is unused and that all attributes come back in no specified order. Any caller filtering by CategoryId or similar therefore gets the whole table. The item and payment DAL classes have the same gap, so I am fixing all three the same way to keep the strWhere contract consistent.

I append " where " plus strWhere only when it is non-null and not just whitespace. Null, empty or blank input keeps the old behaviour and returns every row. This query has no ORDER BY, so nothing has to be placed after the clause. In the payment class, though, the where must go before its Order by. Existing callers that passed a condition that was silently ignored may now get fewer rows, so their call sites probably need a look. A test should check that a CategoryId condition returns only that category's attributes, and that null and whitespace-only input return the full set.